The task base class carries state that does no real work: a Steel-uid-to-Revit-id association map with an accessor, and an error-text property behind GetErrorMessage. A task that ran reports its failures as warnings, so a task has no error text of its own. This leftover state misleads anyone reading or extending tasks and should go, with no change in how tasks report.

Today ASTaskBase declares a protected _assoc dictionary, documented as filled by BuildTaskData. RvtExtAssoc hands out _assoc or, when it is null, a fresh empty dictionary. Anything written into that fallback is lost on the next call. A protected ErrorMessage property is returned by the virtual GetErrorMessage. I want the base to hold only what tasks use. So I drop the map, its accessor and the property. GetErrorMessage stays virtual and returns null, with a doc comment saying failures surface as warnings. A derived task that really has its own text can still override it. I prefer this to keeping the property "just in case": a setter nobody should use invites a second, parallel error channel.

Before deleting, I need to check every derived task and caller for writes to _assoc or ErrorMessage and reads of RvtExtAssoc. Any hit there must be moved or dropped in the same change. Since ErrorMessage defaulted to null, a task that never set it reports exactly as before. A test should pin down that the base GetErrorMessage returns null and that callers treat null as a clean run.